Data-source selections for recordset queries are scattered across many legacy member names of wfEnumDataSources (enPoolThenDBOrClient, wfRemoteDB, wfFromDB, Main, Static and others), which no longer match the current data-source model. The PPS order confirmation code that writes journal times should read from the client data source consistently, like the rest of the codebase.

In the PPS order confirmation routine, two grsGetDBRecordset calls pass Sys.Data.PublicEnums.wfEnumDataSources.enPoolThenDBOrClient. One fetches the empty structure of tdPPSJournalTimes with the clause "1=2". The other reads the user's rows from tsTempPPSConfirmTimes for the given PPSOrderPosID and current user initials. Across the project, callers use many different member names for the same kind of choice. Other files now settle on wfDataSourceClient for tenant data and wfDataSourceSystem for system tables, so this file should follow. Both tables here are client data, so I'll use wfDataSourceClient for both calls.

The fully qualified path Sys.Data.PublicEnums already resolves in this file, so I don't need a using change. Elsewhere, PublicEnums becomes a type whose nested wfEnumDataSources is reached through `using static` or an alias. A test should confirm that the confirm-time rows are still read and saved into tdPPSJournalTimes for the current user. I also still need to check whether pool-first caching mattered for performance in this code path.